When braces are set never to wrap, blocks are supposed to end up on one line unless their content really needs lines of its own. Today that decision is unreliable. A method body whose statements sit on separate lines, or whose close brace follows a newline, keeps those newlines and still has its close brace pulled up. A method that holds a switch with sections, or an inner block whose braces always wrap, is still treated as fitting on one line. Blocks should either collapse cleanly onto one line or be laid out fully wrapped.

Two pieces decide what happens today. `fitsOneLine` decides whether a block can sit on one line. It rejects a node only if one of its direct child nodes is a non-enum member declaration or a switch section, or if two or more end-of-line trivia fall between tokens inside the braces, which is a blank line, or if a comment or line-ending directive keeps its line. Then the trivia code after a statement's last token calls `keepSpace` whenever the enclosing block `joinsLine`. It treats that case the same as a block that is already on one line and whose close brace no option lays out.

That gives two faults. First, "several lines" means only "a blank line", so a body like `e();` newline `f();}` counts as fitting. `joinsLine` is then true, and `keepSpace` keeps the newline between the statements while the close brace is still joined after `f();`. The result is half-wrapped. Second, because only direct children are checked, a method whose body holds a `switch` with sections passes. That switch gets wrapped onto its own lines, but the method around it still counts as one-line. The same happens when an inner block's close brace is set to always wrap, since it forces a line break the outer decision never saw.

In `fitsOneLine` I plan to check descendant nodes, not child nodes, for declarations and switch sections. I'll also reject the block when any close brace inside it, other than the node's own, has `closeBraceWrap` equal to `WrapOption.Wrap`. `WrapIfLong` should not count, because it only wraps on length. The blank-line test becomes a broader one: any end-of-line trivia that starts after the first token inside the braces and before the last one. The bounds are on purpose. A newline right after the open brace, or before the close brace, is only formatting the option can remove, so `{` newline `b();` newline `}` should still join. A newline between two statements is content the user put on separate lines, and no option joins it. The comment and directive check stays as it is.

Checking close-brace wrap needs the options, so `fitsOneLine` takes `FormattingOptions`. So does `oneLineOrWrapped`, whose two callers in `openBraceTrivia` and `closeBraceTrivia` pass `options` through. `joinsLine` already has options and passes them on.

In the trivia code I'll split the `joinsLine` case out of the `keepSpace` branch and give it a single space (`DomainHelpers.WS`). With the stricter `fitsOneLine`, a joining block can still have a newline after its last statement's token, just before the close brace. `keepSpace` would keep that newline, so the brace would never actually join. A single space collapses it. The branch for a block already on one line whose close brace isn't laid out keeps `keepSpace`, since there the existing spacing is already right. I could have put the newline handling inside `keepSpace`, but that helper serves the one-line case too, so changing it would spread the effect.

The test should cover each of these cases. `M(){if(a){b();}c();}` collapses to `{ if(a) { b(); } c(); }` with single spaces. A body `L` with `e();` and `f();` on separate lines wraps fully, with its close brace on its own line. `K(){ // c` keeps the comment on the open-brace line and wraps the rest. `S(){switch(x){case 1:break;}}`, with the switch nested in the method, wraps both the method body and the switch. The test name and comment should say the rule plainly: content that takes lines of its own keeps the block from staying on one line.